The doc comments on GGChallengeLevelController, including the class summary and the handlers for buying or declining extra time, each take several lines to say one short thing. This clutters the file and clashes with the compact single-line summaries used elsewhere. They should be made concise while keeping their meaning, with no change in behavior.

The class summary runs to four lines and says that the challenge clock runs while the level plays. It also says that when time runs out the player is offered more time for gems, and that refusing loses the level. OnExtraTimePurchased and OnExtraTimeCancelled each wrap a single sentence in a three-line summary block. I want each of these as a single-line summary. For the two methods the sentence can stay exactly as it is and just collapse onto the summary line. The class summary is too long for one line, so I am tightening the wording. I keep the key facts: it is a challenge level's clock, more time is offered for gems, and otherwise the level is lost.

This touches only comments. CanAfford, the gem charge, the timer logic and the m_timeLeft check in the cancel path stay the same, so no test needs to change or be added. The one check is that the shortened class summary still matches what the cancel and purchase handlers actually do.